The Welbetor.Dds.Hart library has renamed its item-type, menu-style and value-type enumeration members, for example iT_Menu to MENU and vT_Signed to INTEGER. The value type on a variable's type_size is also no longer typed as that ValueType enum. The EDDL view factory that chooses a WPF view for each menu, variable, method or edit-display item no longer builds against the library. It needs to build again, and every item, menu style and variable type must still get the same view as before. Device screens must not change behind a plain rename.

This factory picks a ContentControl for an EDDL item. It switches on _item.type to route menus, variables, methods and edit-displays. It then switches on the menu style to choose the button, group-box or tab-page menu view. For variables it switches on _variableItem.type_size.type to choose the string, numeric, enum, bit-enum, date, time-value or base variable view. All three switches use the old DDS member names: iT_*, MS_* and vT_*. The library no longer provides those names, so this file and the sibling factories will not compile. The variable switch has a second problem: type_size.type is no longer the ValueType enum, so switching on it directly against ValueType case labels no longer fits.

The fix is mechanical, but the mapping is the risky part, because several new names do not read like the old ones. I map iT_Menu, iT_Variable, iT_Method and iT_EditDisplay to MENU, VARIABLE, METHOD and EDIT_DISP. I map MS_Unknown, MS_Menu, MS_Table, MS_GroupBox and MS_TabSheet to UNDEFINED, MENU, TABLE, GROUP and PAGE. The value types take the most care. vT_HartFloat becomes DOUBLE and vT_Signed becomes INTEGER. vT_Time_Value, which goes to the date view, becomes DATE. vT_TimeValue, which goes to the time-value view, becomes TIME_VALUE. vT_Invalid and vT_Undefined become MAX_TYPE and UNUSED. Getting the two time entries backwards would quietly swap the date and time-value editors, so I check them against the library's definitions rather than guessing from the names.

For the type_size.type mismatch, I cast the value to Welbetor.Dds.Hart.ValueType inside the switch expression. I considered changing the case labels to match whatever type the field now has. That would tie this UI code to the library's representation and break the parallel with the view-model factory and the offline factory, which key off the same ValueType names. Casting once at the switch keeps the cases readable and the same across all three factories.

The grouping and fall-through stay as they are. The first three menu styles still share the button menu view. The four numeric types still share the numeric view. MAX_TYPE and UNUSED still fall into the default branch with the base variable view. The null checks after the IMenu, IVariable and IEditDisplay casts also stay, and methods are still passed through without a cast. One edge case is new: after the cast, any number that matches no named member also lands in default and gets EddlVariableViewBase. That matches the existing comment that unknown types fall back to the base view.

The same renames and the same cast are needed in the view-model factory, the offline factory and the touch factory, which still uses ItemType_* names. The view-model factory's comment says its branches mirror the ones here. The touch factory also drops a ViewModel using that it no longer needs, and the view-model factory gains an alias for the touch EddlTimeValueVariableViewModel. I also want to look over the rest of the project for other uses of the old names, since files I have not touched will fail the same way.

A test should fix the mapping from each value type to its view class, with special attention to DATE versus TIME_VALUE and to DOUBLE and INTEGER landing on the numeric view. It should check that an out-of-range numeric type yields the base view. It should check that each menu style gives its expected menu view. It should also confirm that method items still go to EddlMethodView and that an item claiming to be a variable but not implementing IVariable still produces no control.